When a competitor buys shares of the player's company, the player gets no warning. That warning should come from the shares agent as the purchase happens, not from the daily roll of world events. The AI's rule for which bundles it will buy also needs a sensible price threshold. Without this, players can lose their company to a takeover without notice.

This file configures game data. For the AI's shares tuning it currently sets the bill category and the initial and regular purchase cooldowns. It sets no bundlePriceThreshold, so I need to give one. A value of 2 lets the competitor buy a bundle of another company priced up to twice one of its own bundles. It also always lets it buy back its own. The warning asset "ShareBundleAcquired" exists as a StaticWorldEventData. Left as it is, it would probably compete in the daily world-event roll and could fire at random with no real purchase behind it. Setting its triggerMode to WorldEventTriggerMode.AUTO keeps it out of that roll, so only the code that raises it explicitly can fire it.

This ties in with the scene setup. There, the players-panel builder becomes a shares builder that assigns the event to the human's CompanySharesAgent.shareBundleAcquiredEvent. I could drive the warning from the world-event system with a condition, but the agent already knows the exact moment a bundle changes hands, so triggering from the agent is more direct. A test should have a competitor buy a share bundle from the player and check that the warning appears at that point. It should also carry the takeover through to a lost game. Whether a daily roll can still fire the event on its own still needs a look.